Calling GetSidebar on an ordinary visible form returns nothing today, so add-ons cannot reach the sidebar form of a form they extend. A visible form should hand back its sidebar form, the same one on every call. B1Form.GetParentFormToSidebar should lead from that sidebar back to its parent form.

Right now the test pins GetSidebar on a plain form to null, so that path never yields a sidebar. I want a form that is visible to give back a B1Form for its sidebar, whose TypeEx is "-BOY_FT10". That is probably the parent's type with a leading dash, but I still need to check how the sidebar type is built. Asking twice must not open or wrap a second form. The UniqueID has to match across calls, so the sidebar is either looked up among open forms or cached. The reverse lookup through GetParentFormToSidebar has to resolve that sidebar's UniqueID back to the parent's UniqueID. An unknown id like "FT_NONE" still gives null.

Visibility matters: the test sets Visible first, because a sidebar probably only exists once the parent is shown. The test should cover each of these points: the sidebar's type, the stable identity across calls, the round trip back to the parent, and the null for an unknown id. Alongside this, widget events now reach the form handlers only when a form exists. The runtime event tests cover that with the "NO_FORM" case.